The file and folder picker helper is named BrownSavePath, and its members are PathX, FolderPathX, BrownSavePathX, BrownFolder and BrownExcelPath. These names misspell "browse" and say nothing about what they hold or do. This makes every export and import call site harder to read and to search. They should get clear, correctly spelled names.

The helper shows a Save As dialog seeded with a file name (.xlsx, or .rfa for a family file), a folder dialog, or an Open dialog for Excel files. It returns false, or null for the Excel picker, when the user cancels. The chosen path goes into a static property that the caller reads back afterwards. The behaviour is fine. The problem is the naming: "Brown" is a misspelling of "Browse", and an "X" suffix on PathX does not say that it holds the saved file path. I am renaming the type to BrowseSavePath, the statics to SavePath and FolderPath, and the methods to BrowseSaveFile, BrowseFolder and BrowseExcelPath. I am keeping the static-result design, since changing it to return values would touch semantics and not only names.

Since this is a pure rename, every caller has to follow. Here that means the using static import and ChooseOutputPath, which now reads SavePath, plus its comment. Other callers also need it: the schedule export, the export window, the parameter formula export and import, and the folder browse. Callers' own fields such as _pathX or PathX on view models stay as they are. A build is the real test. Beyond that, a quick check should confirm that a cancelled dialog still stops the export, and that a chosen file still ends up in OutputPath.